On the growth event top screen, tapping the character image change button does nothing useful, or the character change gets stuck and never finishes. The button should run the character change once its intro has played, and the change should end cleanly so the screen stays usable.

The growth event test already opens the top screen and checks that the board button is active and that the stage locks read false, true, true for the stages after the first. It never touches the character image change button, so nothing catches that the tap is not handled or that the change process never finishes. From the way the screen is built, the button's handler probably goes to an EventTopCharaChangeController held in charaChangeController. That controller exposes isProcess, and the likely fault is that the tap is ignored or isProcess is never cleared. The fix belongs in the controller or in how the top controller wires charaImgChangeButton to it, and I still need to look at that wiring in the other files.

The test should pin down the behaviour a user sees. It gets the controller, runs 30 frames so the first change animation can finish, taps charaImgChangeButton, and then asserts that isProcess goes back to false within 300 frames, with a message saying the character change did not end. A tap during the opening animation is an edge case that the frame wait avoids rather than tests.